The XML doc comments on the navigation service interfaces are written in Chinese, while the codebase is moving to English documentation. They should be translated into English with the same meaning, so that contributors who don't read Chinese can understand the navigation contract.

The summaries on INavigationCom and IOverlayNavigationService are in Chinese. The first says a navigable page gets the next page's GUID when it leaves and the previous page's GUID when it enters, with null the first time. The second says navigation covers pages embedded in the overlay, and pages are placed into the host given to AttachHost. Other files in the same sweep, such as the overlay root and the main menu view, are getting English comments too, so this file should match them.

I'm only translating. I'm not rewording the contract. The null-on-first-entry case has to stay explicit, because implementers rely on it. I'll keep AttachHost as an identifier and wrap the long summary line to match the style of the sibling files. No signatures or behaviour change, so there is no test to write. I just need to check that the build is still clean.